When a saved view is loaded again, a format that never had a fore or back colour comes back as transparent black (ARGB 0) instead of unset. Cells that should keep the grid's normal colours get wrong colouring after a reload. Unset colours should come back unset.

The loader reads ForeColor and BackColor with Color.FromArgb applied to the integer attribute, falling back to Color.Black.ToArgb() when the attribute is missing. A colour the user never chose is Color.Empty. Its ToArgb() is 0, and the save path probably writes that 0 out. On reading it back, FromArgb(0) yields a real colour with alpha 0, which is no longer Empty. Any check elsewhere for "no colour set" probably then fails, and the format paints transparent black. The default for a missing attribute is still black, so it plays no part here.

I map a read value of 0 back to Color.Empty for both properties, right after reading. The alternative is to change how the colour is saved, but views already stored hold 0, so a fix on the reading side covers them too. One edge case remains. A colour the user deliberately picks as exactly ARGB 0 (fully transparent black) now comes back as Empty. I accept that, since it is unlikely anyone picks it on purpose. A test should save a conditional format as a view, reopen the grid with the same key, and check that the matching cells are coloured as before while the others keep the default colours.